Every refresh of the student list view adds a fresh avatar bitmap to the image list, and the old ones are never removed, so the image list grows with each refresh. The drawing surface for each avatar is also never released. Repeated refreshes should not keep piling up images and GDI resources.

UzivateleToListView clears lvw.Items and then, for each active student (skipping finished ones when bSkrytDokoncene is set), creates a Bitmap, draws the avatar onto it through a Graphics from Graphics.FromImage, and adds the bitmap to iml. The items are cleared, but iml.Images is not, so each call appends another full set of avatars on top of the old ones. The Graphics object is never disposed either, so GDI handles are left to the finalizer. The fix is to clear iml.Images alongside lvw.Items, since the list really is rebuilt from scratch, and to dispose g once the drawing is finished.

Clearing the image list means image indices restart at zero. I still need to check how each item's image index is set further down, and whether iml is shared with any other list. I could wrap the Graphics in a using block, but an explicit Dispose right after DrawImage fits the surrounding style and is enough here. A test should call the refresh several times and check that the image count matches the item count.